The class selection window still refers to the upper-case member names of Definition.ArksClass (FIGHTER, RANGER, HUNTER and so on). Since the enum's members and the other class screens are moving to PascalCase names, the window's button lookup no longer lines up and the project won't build. The window should keep highlighting the same button for each class as before, now written against the renamed members.

Right now ClassWindow switches on nowClass. Each case for Fighter, Ranger, Gunner, Force, Techter, Braver and Bouncer just casts that same member to int for _buttonNum. The default branch uses Hunter's value, so Hunter itself and any value outside those cases, such as the none entry, ends up on the Hunter button. The code breaks only because it spells the members in upper case. ClassData and ClassStatusData are already being moved to Hunter, Fighter, None, Min and Max, so this switch has to follow them.

It is tempting to drop the switch and write _buttonNum = (int)nowClass, since every case is an identity cast. I am not doing that, because it would change what the default branch does: None or Max would give an out-of-range or negative button index instead of falling back to Hunter. So I keep the structure and only rename the members, including the Techter case that is split across two lines. Mixing spellings is not possible, so any reference I miss will simply fail to compile.

Renaming also changes what ToString returns for each member. The class-name helpers and the master table build names from ToString, so anything that compares those strings, such as button names or Localization keys, probably needs a look. A test should check that each class gives its own enum value as the button index, and that None and Hunter both give Hunter's index.